In the token-fetching code in AMSApp.DataAccess, the role-membership token variable starts out as null through a redundant cast to its own type. The cast adds noise and makes the method harder to read. The wanted result is a plainly written initialisation that behaves exactly as before.

The method gets a bearer token response from BearerAuthTokenManager and reads access_token from it with a null-conditional access. It declares rolemembershipToken as AuthenticationServiceClient.GetRolemembershipTokenResponse and only fills it from RoleMembershipTokenManager.GetToken when the access token is not null or empty. The initial value is null with an explicit cast to that same declared type. Because the variable's type is already stated, the cast does nothing. I drop it and keep a plain null assignment. Switching to var is the other choice the code suggests, but var cannot take an untyped null, so the explicit type has to stay.

Behaviour does not change. When the access token is missing, rolemembershipToken stays null and still goes into the returned Tokens object. No new test is needed.